Validation currently lumps every configuration problem into one generic error level, so it's unclear whether an issue stops a configuration from being saved or only from being activated. We want each result to say which it blocks, so users can save incomplete work without being misled.

Right now properties such as Mode and Offset on XmcDcExtraction carry validators at ValidationResultLevel.Error. That level doesn't say what it blocks. A missing offset or an invalid extraction mode makes a DC extraction unusable at runtime, but it shouldn't stop someone from saving a half-finished configuration. Separately, one FullDisplayRangeValidation uses Blocking, which seems to be about saving. I'll move all the "cannot run like this" checks to ActivationError: the NotNull checks, DcExtractionModeValidation, DcExtractionOffsetValidation, the port and address checks, and the orbit vector comparisons. The old Blocking use becomes SavingError. That way each level names its consequence, and I don't have to keep a generic Error with unclear meaning. Warnings stay unchanged.

This touches many entities, plus an explicit ValidateProperty call in DmsXtranFullSpectrumDataEntity. Other remaining uses of Error and Blocking across the project still need a look, as do the places that consume levels, such as the save and activation gating and the UI. Comments that say "validated as errors" may need rewording. A test should pin down two things. A DC extraction with a null Offset should report an ActivationError, and the configuration should still be saveable. An out-of-range full display value should report a SavingError.